When the host changes its channel list, such as inserting a channel or switching one off, a display that also shows traces from an opened data file loses or renumbers those file traces as if they were live channels. File traces should stay exactly as they are.

ExcludeChannel and AddedChannel walk every child of the graph tree's root and compare each node's Tag with the scan-list index. When a channel is excluded, matching nodes are dropped. When one is inserted, tags at or above the index are shifted up. File-channel traces sit in the same tree, and their tags are probably indices into the file's channels rather than the live scan list. A host change can therefore hit a file trace whose tag happens to equal the live index. It then gets removed or bumped, and the display falls out of step with WaveformGraph1.

The file traces probably sit after the live ones in the tree. So I want to stop each loop at Nodes.Count minus myGraph.FileChannels.Count. Because the bound is re-read on every iteration, it stays right even as ExcludeChannel removes live nodes. This relies on the graph's file-trace count always matching the trailing nodes, which needs checking wherever those nodes are added or rebuilt.

A test should show a display with a live Sine and a file Ramp. After a channel is inserted first and the live Ramp is switched off, it should keep "Sine 1" and "Ramp 1" and two graph channels. The rebuilt trees also need their selected node to survive, which the tests should exercise.